The start menu cannot work today. The class that drives it uses its scene references, window state, garage state, profile, server and video settings throughout, but they are not declared anywhere, and the main menu window itself is missing. Players should land on a main menu with New Game, Continue, Settings, Share with friends and Quit. Continue should be greyed out until a profile has a nickname. The rows must line up with the greyed-out version of the menu. The build's constants and a new profile's starting values should be adjustable in the Inspector.

The menu code is spread over several partial-class files, and this file holds the garage/map window drawing. Those methods, and the ones beside them, read width_btn, height_btn, height_btn_in, lg, mgs, iwin, camera_t, the z_ht_* hashtables and the many user* and game* values. No file declares them. Window 1 is meant to be the main menu, yet only its inactive variant, OnGUI_MainMenu_unactive, exists. That variant draws greyed labels for Continue, Settings and Quit. So the class cannot stand on its own until the state and the active main menu exist.

I am putting the state at the top of this file, grouped by purpose: scene references, GUI, garage, profile, server, video, and defaults. The scene references are public so they can be wired in the scene, apart from the three mesh renderers that Awake looks up. The defaults are public too: room name, game code, server code, version, build date, starting money, ammo, and the player and bot caps. The Start method in the other partial copies the first five into private fields, and the first-launch setup probably reads the rest. Keeping them as Inspector fields rather than literals inside the methods lets a build be retuned without touching code. The hashtables are created at declaration, so Awake can fill the ten garage slots straight away. camerapos_z begins at -155, the same menu spot the garage exit returns the camera to. Hashtable needs System.Collections.

The main menu has to use exactly the row positions of the inactive version. Each row is Screen.height/3 - height_btn + height_btn_in*2, plus one (height_btn + height_btn_in) per earlier row. Continue is the second row, Settings the third, Share with friends the fourth and Quit the fifth. The inactive version draws no Share row, so that row simply disappears while the menu is locked. The buttons lead to window 11 (New Game, which clears user data), window 2 (map/garage), window 3 (settings) and window 14 (share). All of them go through Set_iwin, which plays the select sound and fades through window 0.

Quit does not use Set_iwin. It plays the select sound itself and starts SetTimeOut_iwin0(0), the same path Escape takes from window 1 in Update. That keeps the keyboard and button quits on the same path, except that Escape plays no select sound.

The Continue gate has an edge case. The check is userName != string.Empty, and userName has no initial value, so while it is still null the button would show as active. OnGUI should only run after Start has called GetGamePref. I still need to check that GetGamePref always assigns a string, empty for a fresh profile, and never leaves null behind. When the name is empty, Continue is drawn with the inactive style, and its click is ignored.

Several other pieces must land together: Awake, Start and Update; Set_iwin and the window switch; the back buttons; garage entry and exit; the video, audio and size helpers; and Md5Sum. A test should pin down several things. The five rows must sit on the inactive layout, with Share absent while locked. Continue must stay inert with an empty nickname and lead to window 2 once one is set. Each button must reach its window after the fade. Quit from the button and from Escape must behave the same. On the first frame after Start, with no saved profile, Continue must be inactive.